Invoices are being taxed as interstate (IGST) when they should be intrastate (CGST and SGST split in half). This happens in two cases. The first is when the place of supply comes in as a single digit, such as "9", even though it matches the first two digits of our GSTIN once padded to "09". The second is when a record carries place of supply 28 but our GSTIN starts with 37. Both cases should be recognised as intrastate. Place-of-supply 28 should also be treated as 37 when checking for rows that already exist, so that duplicates are still detected.

In the first tax block, the intrastate comparison already pads `varinvoice[5]` to two digits and compares it with the first two characters of `gstin`. It is also guarded by `varinvoice[5].ToString().Length > 1`, so a one-character code such as "9" never reaches that comparison and always falls through to IGST. The padding was clearly meant to handle exactly that case, so the guard defeats it. I'll drop the guard and rely on the comparison alone. An empty value would still pad to two characters, so Substring stays in range. I probably need to check what an empty value compares against, though.

For the second section, I'll use the same rule in both places. When `strPOS` equals "28", it maps to "37". That covers `strExistingPOS`, which is used in the duplicate lookup, and the CGST/SGST decision further down. A separate lookup table or rewriting `gstin` would be more general. But only this one code needs remapping, and an inline conditional keeps the normal pad-and-substring path unchanged for every other value. Keeping both places consistent matters. Otherwise a row is stored or tax-split under one code and looked up under another, and re-imports would insert duplicates. Whether the stored place-of-supply column should also hold "37" still needs a look at the insert parameters.

Edge cases: the check is an exact match on "28", so " 28" with surrounding whitespace won't be remapped, and neither will 28 arriving as something other than a plain string. Tests should cover these cases. A single-digit place of supply matching the GSTIN prefix should produce half-rate CGST and SGST. "28" against a 37 GSTIN should split the tax, and a second "28" row should be detected as existing. An unrelated code should still get IGST.